In the Facebook image upload action, the local holding the resolved FacebookService is named `module`. That name hides what the object is and makes the upload code harder to read. The variable should have a name that says it is the Facebook service, with behaviour left exactly as it is.

In the upload action, DoAction resolves FacebookService through ServiceLocator and stores it in a local called `module`. It then uses that local to fetch the logged-in user name and to call UploadImage with the album, input file, description, SkipIfImageExists and CreateAlbum. "Module" is a generic word. A reader has to look back at the Resolve call to learn that this is the Facebook API wrapper. I'm renaming it to `facebook` so the two calls read naturally. I'm not changing the type name or adding a field, because the service is only needed inside this method and a local keeps its scope narrow.

This is a pure rename. Only the two uses that follow the resolve refer to the local, so both must change together or the method won't compile. Everything else stays as it is: the description token replacement, the comparison of result against FacebookService.UploadImageStatus.Skipped, and the exception thrown when no album is set. The existing upload tests should still pass unchanged, and no new test is needed.